The font import tool that turns a bitmap sheet into a binary font file names its glyph counter and comments "corrector" where "character" is meant: TotalCorrectors, CorrectorCounter, and comments such as "Single corrector width in pixels" and "Build corrector". This is a misspelling, and it makes the code confusing to anyone reading or maintaining it, since "corrector" suggests some error-correction step that doesn't exist. Please rename everything to talk about characters consistently. The output must not change in any way: same 1024 glyphs, same cell layout, same 48 bytes per tile.

The tool reads a source bitmap in 12x16 cells, 16 per row. It walks TotalCorrectors cells, which is 1024, and builds each glyph into an intermediate stream. CorrectorCounter runs from 1 to TotalCorrectors, and after every 16th cell it moves CellCoordY down by CellYPixels and sets CellCoordX back to 0. A final loop over TotalCorrectors packs 48 two-byte reads per tile into the target stream. Everywhere it appears, "corrector" means one character glyph. The comments on TileXPixels and TileYPixels describe the width and height of a single character, so the word is simply a misspelling.

The fix is a pure rename. TotalCorrectors becomes TotalCharacters, CorrectorCounter becomes CharacterCounter, and the comments now say "character". I'm not restructuring anything else. Merging the duplicate Tile and Cell size constants, or deriving 16 from bitmapXPixels, would be tempting, but it mixes behavior risk into what should be a zero-risk cleanup. Every use has to move together: the constant declaration, the bitmapYPixels calculation, the outer loop header, the `% 16` row-wrap check, and the final packing loop bound. If one spot is missed, the compiler reports an undefined name, so the build itself catches an incomplete rename. These are locals and a const within the method, so nothing outside the file refers to them. I should still grep the project for "Corrector" in case another file repeats the misspelling.

No logic changes, so the 1024 count, the row-wrap condition, and the packing loop stay exactly as they are. A test should pin that down: run the tool on a fixed 192x1024 sheet and check that the output is byte-identical to the output before the rename, 49152 bytes in total.